Adding or editing a patient's contact from the demographics page does not persist: the contact dialog's OK only leaves the changes in the contact's context, so nothing reaches the store and the page's contact section never shows them. OK should save the contact.

Today FormContact's OnFormClosing, when the dialog is accepted, creates the contact person if the contact has none yet. It copies the first and last name into the person, builds FullName from them, and sets contact.Relationship. Then it stops. The class comment says the changes stay in the contact's context, and no caller saves that context afterwards, so the page's contact XML keeps showing the old data. The fix is to call contact.Context.SaveChanges(true) right after the fields are set, still inside the accepted branch, so that Cancel still saves nothing. I also need to reword the summary to say that OK saves the contact's context.

FormPersonEmployer has the same gap, and FormEditDataObject needs the same kind of save on OK, so I am changing those together. A test should run AddContact and then EditContact through the dialog. It should check that the contact section shows the new full name and then the new relationship, and that DeleteContact leaves no PersonContact rows.